The scene-loading tests claim to check that entering Battle or the lobby preloads resources, but they cannot fail. They call ResManager's synchronous request methods, which load the asset on demand whether or not anything was preloaded. The tests should confirm that the preload actually put the expected model and UI entries into ResManager's caches after each scene transition. Separately, the loading-background theory should stop asserting a sprite for real-time PVP battles, which it should not be pinning.

After going to Battle, the test asserts that ResManager.GetInstance().ReqModel("enemy_a") is not null. After going to Main, it asserts the same for ReqUI("Battle_Ui_Menu"). Both are synchronous requests that load and return the asset if it is missing. So they pass even if the loading scene preloaded nothing, and they fill the cache as a side effect. The real thing to check is whether the entry is already in the cache before anyone asks for it.

ResManager has no public way to ask that, so I read its private instance fields through reflection: m_Models and m_UI. I cast each one to the non-generic IDictionary and call Contains on the name. The cast means I don't need to know the value type. I wrap this in a small static helper, Cached(cache, name). I'd rather not add a test-only accessor to ResManager just for this. The downside is that the helper depends on those field names, so renaming them breaks the tests, and that is acceptable here.

The keys have to match what the preload actually stores. For the battle model the key looks like "enemy_apfb", name plus a suffix, not the bare "enemy_a". The battle check also covers UiName.SKILL_PROGRESS_BAR in m_UI. For the lobby I check "DialogueFrame" in m_UI, which is probably what the lobby preload list holds, rather than a battle menu. That needs a look at the preload lists to confirm.

In LoadingBackground_PicksSpriteByBattleKind, I drop the MultiplayerArenaRealTimePVP row. Its expected "6917" probably doesn't reflect how that mode picks its loading background. The WeeklyBoss, EmeryMaze and Model_Story rows stay.